If the tutorial hand is shown again while its fade-out is still running, for example when the player aims soon after the kick-off tap, it stays hidden or half-faded. It should come back fully visible, with its animation playing.

Fade begins with fadeSequence.Kill(true). That completes the running fade-out instead of just stopping it, so the fade-out's completion callback, Deactivate, fires and hides the gameObject even though a fade-in is about to start. The graphics are also left at whatever alpha the completed fade-out set. The new fade-in probably tweens from there rather than from full alpha. ResetGraphicAlpha adds (0,0,0,1) to the colour and relies on clamping to reach opaque. Setting alpha to exactly 1 and keeping r, g and b is clearer and does not depend on clamping.

I keep Kill(true), because other fades probably rely on their completion callbacks running. Instead I make Deactivate check isActive, so it only hides the object if the hand has not been shown again. I also reset alpha to full at the start of every fade-in. The test should start a first-launch run, aim within the fade-out window, then step past it. It should check that the hand is active, its Image alpha is 1 and its Animation is playing.